The guild manager screen builds its requests with command names that no longer match the request command enum. Examples are COMMAND_GUILD_EDIT_JOIN_OPTION, COMMAND_GUILD_NAME_CHECK, COMMAND_GUILD_NAME_CHANGE, COMMAND_GUILD_LEAVE and COMMAND_GUILD_EMBLEM_CHANGED. Other screens use different naming styles for their commands, including CMD_ and REQ_ prefixes, a _REQ suffix, lowercase, and names like GARMUN. The command set now uses one consistent naming scheme. This screen needs to use it so that the project builds. Joining options, the name check, the name change, leaving the guild and the emblem change should all keep sending the same requests as before.

Right now this manager sets req.command to five enum members with a COMMAND_ prefix. They cover the join-option edit, the guild name duplicate check, the name change, leaving the guild and the emblem change. Across the codebase the command enum is being normalised to bare, uniform names. Other screens are moving the same way. CreateGarmun drops CHECK_GARMUN_OVERLAP for GUILD_NAME_CHECK. GarmunInformation drops its REQ_ prefixes, and its REQ_GUILD_OUT becomes GUILD_WITH_DRAW. The old identifiers probably stop existing, so this file has to follow or it won't compile.

Most of the mapping is mechanical: I strip the prefix to get GUILD_EDIT_JOIN_OPTION, GUILD_NAME_CHECK and GUILD_NAME_CHANGE. Two are not. The leave request becomes GUILD_WITH_DRAW, not GUILD_LEAVE, because that is the name the guild-information screen uses for its own leave. Pointing both screens at one member keeps a single withdraw command. The emblem command also changes tense, from COMMAND_GUILD_EMBLEM_CHANGED to GUILD_EMBLEM_CHANGE. I could add aliases to the enum so the old names keep working. But that would keep two names for one wire value and weaken the point of the cleanup, so I rename at the call sites instead.

Only the command assignment changes. The payload objects stay the same: GuildEditJoinOption, GuildNameCheck, GuildNameChange and GuildEmblemChange. The callbacks passed to Send stay too, and so does the CommonMsgBox.close() call before the leave request. One thing still needs a look: the renamed members must keep the numeric values the server expects. If any value shifted, the requests would go to the wrong handler even though everything compiles. A test should check that each of the five requests serialises with the same command value as before. It should also check that the leave paths on this screen and on GarmunInformation send the same command.